In SqlDeleteBuilder, the value the constructor receives and puts into the delete statement is called procedureName. It is actually the name of the table to delete from, and it fills the first slot of the command template. The misleading name makes callers and readers think a stored procedure is involved. The parameter, the field and the doc comment should use a table-oriented name that matches what the value really is.

The SqlDeleteBuilder constructor takes a connection string and a second string. It stores that string in _procedureName. The delete method then formats resource template -1056036008 with _procedureName as the first argument and _whereval as the second, and sets cmd.CommandType to CommandType.Text. It sends the same formatted text to ErrorLogger when a SqlException occurs. Nothing ever runs a stored procedure, so "procedure" is simply the wrong word for a table name. This is a naming fix and nothing else. I'll rename the constructor parameter to tableName and the field to _tableName. That matches how SqlInsertBuilder names its table field. It's the same kind of cleanup happening in the sibling builders, where misleading names like _table for the column list or Limit's first parameter are being corrected.

Behaviour must not change. The format call and the log call both need the renamed field in the same argument position, so the logged text still matches the executed text exactly. The XML summary that mentions procedureName has to be updated too. C# callers probably pass this argument by position, but I should grep for any named argument "procedureName:" before renaming. A test can pin this down: build a deleter with a known table name and a condition, then check that the command text and the logged message still put the table name first and the condition second.